The component dataset built for the plan view shows wrong cell values whenever the source datasets' columns do not line up with the target dataset's columns. The fixed columns are also not marked on the result. Values should come from the right source column, and the view should keep the configured fixed columns frozen.

In the loops that copy extra columns, the code maps each source column c of ds2 (and of ds3 in the sub-row path) to a target index colIndex in ds. Then it reads the source cell at colIndex instead of at c. A comment already admits the value depends on ds2's columns lining up with ds. When the layouts differ, the cell gets the value of an unrelated column. Or, probably, the index runs past the source row. The fix is to read at c and write at colIndex in both places. I will not try to force the datasets into one layout. I also leave alone the rows added to ds unchanged, which the column info already accounts for.

Separately, ds.Info is created fresh and never receives the fixed-column count. So I set FixedColCount from vx.NumberOfFixedColumns right after creating the info. A test should build a ds2 whose columns are ordered differently from ds and check that each value lands under the matching name. It should do the same for ds3 sub-rows, and check that FixedColCount matches the view setting.